The MIDI event argument classes throw away what they are built from. A playback listener can't tell which message fired or when, and a device listener can't read the incoming bytes. Listeners need the message, its playback position, and the raw MIDI bytes.

Right now MessageReceivedEventArgs accepts a MidiMessage in its constructor and drops it. MidiEventReceivedEventArgs does the same with its MidiEvent. Neither class has any properties, so subscribers get an empty event. The tests expect more. Playback subscribers read e.Message.Event.Msb and Track, plus a position that rises with time. Controller subscribers compare e.MidiMessage with bytes like 0x90, 64, 80.

For playback I'll add settable Position and Message properties. That way the player can fill in the position when it raises the event. For device input I'll expose a plain byte[] MidiMessage. From a MidiEvent it is built as StatusByte, Msb, Lsb, which means it is always three bytes. I'm also adding a constructor that takes CoreMidi packets and uses the first packet's ByteArray. That keeps the iOS controller from copying bytes by hand. One catch: extra packets are ignored, and an empty array would throw. The message constructor still doesn't assign Message itself, so the service has to set Message and Position. I should check where MessageReceived is raised.